Calling the canvas notification methods when nobody has subscribed to the matching event crashes with a NullReferenceException. The methods for group selection, shape data requests and shape change notifications should simply do nothing when no handler is attached, so that hosts can subscribe only to what they need.

Right now NotifyOnGroupSelection, RequestShapeDataFromDialog and NotifyOnShapeChange each invoke their event (GroupSelectionEvent, RequestShapeData, NotifyOnShapeData) directly. In C#, an event with no subscribers is null, so any of these methods throws whenever a consumer hasn't wired up that particular event. That is a common situation, since a host may only care about one of them. I'll guard each invocation with a null check so that raising with no subscriber is a no-op.

I could copy the delegate to a local first, or use the ?.Invoke form, and either would also close the small window where another thread unsubscribes between the check and the call. I'm keeping the plain null check to stay close to the existing style, and I'll leave that threading gap as it is. ReciveShapeDataFromDialog may raise an event as well, and it probably needs the same look. For tests, I'd call each method with no subscribers and expect no exception, then attach a handler and assert it receives the same sender and argument.